The tests for the DatePickerColumnEditor sample should check it the way a user meets it: by loading WebForm1.aspx, editing a row and posting back. One test instead subclasses the page's code-behind to swap in its own RadGrid, calls the grid's CreateEditor directly, and checks the RadDatePickerEditor's Text round-trip. That ties the suite to the sample's internal classes and to the grid's editor plumbing, not to what the page does. The suite should keep only the page-level checks, so it tests behaviour rather than wiring.

Today this test class has two styles. The page-level test drives WebForm1.aspx through the Browser helper. It reads the dates shown in the grid, posts back on row two with a new date typed into the picker input, and checks the grid's dates and that no text input is left afterwards. The other test declares a private Form class deriving from WebForm1, only to assign RadGrid1 from outside. It then asks the grid for editors on a "Date" and an "Other" GridBoundColumn, checks their types, and sets Text and SelectedDate back and forth on the editor, including the empty-string-to-null case. That second test depends on the sample's code-behind type, on RadGrid.CreateEditor and on RadDatePickerEditor's members. None of that is what a visitor to the page sees.

I'll remove the white-box test and the Form subclass with it. Its usings for System.Web.UI.WebControls, DatePickerColumnEditor and Telerik.WebControls are then unused. Page, Row2, Dates and PickerInput stay, since the remaining test uses them. The companion test files are being trimmed in the same spirit, dropping direct RadDatePicker, RadCalendar and DateFormatDialog unit tests. Whether the test project still needs a reference to the sample's assembly once nothing names the DatePickerColumnEditor namespace needs a look. I won't assume either way.

Some coverage goes with the removed test: the "Other" column keeping the grid's own text editor, the editor being cached on the column, and empty text clearing the date. I should check whether the page-level tests reach these through the rendered page. If they don't and the behaviour matters, the right fix is a browser test that edits a row and checks the result. I won't add back a direct call into the grid.